The summary report line that tells how many plotter configuration files were copied is a hard-coded English sentence, so it shows in English on every localized install. It should come from the localized resources so the report reads in the user's language, like the rest of the migration summary.

Right now the count of copied plotter configuration files goes into logMessage through String.Format with a literal English format string, "Plotter configuration files copied: {0}". That message is then passed to AddPlotFilesXMLElement under the PlotFiles section as a NewConvertedFile entry. The source and target path entries logged next to it are paths, not prose, so they need no translation. The literal is the problem: it skips the resource lookup, so translators never see it. I'll fetch the format from LocalResources.GetString using the key PC3_SUMMARY_WITHOUT_PATH and keep passing count as the only argument.

Nothing else in this file needs to change, but that key has to exist in the resource files with exactly one {0} placeholder. A missing placeholder would drop the count, and an extra one would make String.Format throw. Translated entries must keep the placeholder too. I still need to check how GetString handles a missing key, since a null or empty format would give a blank or broken summary line. A test should confirm that the logged message equals the resource text formatted with count, and that a count of zero still produces a proper line.